The video downloader picks the wrong main stream among the low-resolution (under 640 px wide) renditions. It should pick the highest-bitrate one, but the last rendition checked tends to win regardless of bitrate. Separately, the redirect response used to read the config URL is never closed, which can tie up connections. Both should be fixed.

When iterating over the rendition matches, the code declares `maxBitrate` inside the loop body and initialises it to 0 on each iteration. It also never updates it when a rendition is chosen. So for narrow renditions the test `bitrate > maxBitrate` compares against 0 every time and is true for any positive bitrate. `mainRtmp` therefore ends up as the last qualifying rendition, not the best one. The fix is to hoist `maxBitrate` above the loop and assign `bitrate` to it whenever `mainRtmp` is replaced. That turns the check into a real running maximum. Ties keep the first rendition seen, because the comparison is strict. The wider branches (up to 1280 and above) go through different code, and I leave them alone.

In the earlier method, the `WebResponse` from `request.GetResponse()` is used only for `ResponseUri`. I close it right after reading the URI so the connection is released. A test should feed several sub-640 renditions in non-ascending bitrate order and check that the highest-bitrate one becomes the main location.